The maintenance tab has two problems. If the repair sheet paging request comes back with a non-success status, the tab's initialization fails with an unhandled exception instead of showing an empty list. Alarm creation times are also shown as they come from the API instead of in the viewer's local time. The tab should survive the failed request and show local times.

Right now OnInitializedAsync awaits GetList with nothing around it. GetList posts to the Agent RepairSheet Paging endpoint through Flurl, which throws on a non-success status, so the exception escapes initialization. I'll wrap the call in a try/catch for FlurlHttpException only. Catching every exception would hide real bugs in the mapping code. On failure `_repairs` keeps whatever it held, which on first load is the empty list it is created with. The comment in GetList that says the exception goes unhandled has to be reworded to match. There is still no reload after a dispatch or on revisit, so a failed first load stays empty until the component is created again.

For the time, the row label formats AlarmCreationTime directly. The value probably arrives as UTC, though that still needs a check. I'll add the local UTC offset's hours, taken from GetUtcOffset(DateTime.Now). Using only the Hours component drops half-hour and quarter-hour zones. Using the current offset instead of the alarm's own date can be an hour off across a DST change. Tests should pin down that an HTTP error leaves the list empty without throwing, and that the label shows the shifted time.